The admin console's server lookup is unreliable in two ways. When the public-IP service returns an HTML page or a body with extra text or whitespace, the whole response is passed on as the address. Dns and IPAddress.Parse then fail, and the host-name fallback is used. Separately, geolocation latitude and longitude come out as 0 on machines whose culture uses a comma decimal separator, so the server shows "no location". Both the external IP and the coordinates should resolve correctly regardless of response formatting or machine locale.

Today the external-IP lookup runs the dotted-quad regex over the response body only to check that an address is somewhere in it. It then returns the entire body, aip. The comment in the code says this text reaches Dns and IPAddress.Parse in LookupServerInfo, and any parse failure drops into the host-name fallback. I want to keep the Match result and return its Value, so only the matched address goes out. The unmatched case should still throw as it does now. The pattern's dots are unescaped, so they match any character. The match is only loosely constrained, and an octet over 255 could still get through. I'm not tightening the regex here, but if the body holds several address-like strings, only the first match is returned.

In the geolocation parser, arr[5] and arr[6] are parsed with float.TryParse under the current culture. A value like "37.75" fails under a culture such as fr-FR, which uses a comma as the decimal separator. Latitude then stays at 0, and GeoLocateIP treats 0 as "no location". Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes that, and it needs a using for System.Globalization. The int fields, MetroCode and AreaCode, carry no decimal separator, so I'm leaving them as they are. Negative coordinates still parse under NumberStyles.Float.

Tests should cover two things. First, a body with surrounding HTML or a trailing newline should yield exactly the address string. Second, coordinate parsing under a comma-decimal culture should produce the right non-zero latitude and longitude. LookupServerInfo is probably fine once it receives a clean address, but it's worth a look.